The debug overlay runs all its readouts together on one line. It shows "fps:60mode:Normal", and anything added later is appended the same way. Each entry should sit on its own line so the panel can be read at a glance during play.

Right now, when the debug view is shown, its Content text is every key:value pair glued together with no separator. That gives "fps:60mode:Normal", and once an entry is added through ShowDebug.Add("exp", "10") it becomes "fps:60mode:Normalexp:10". Where one value ends and the next label begins is guesswork. The cause is probably the builder that walks the debug entries and concatenates "key:value" with nothing after it.

I'll end every entry with a newline, the last one included. I prefer this to joining with a separator because it likely fits the existing per-entry append. A trailing newline in a text box costs nothing visible, and every entry gets the same shape. The tests should pin the exact text. The screen dump probably escapes newlines, so the expected strings become "fps:60\nmode:Normal\n" and, after the extra entry, "…exp:10\n". Entries should keep their insertion order. The debug button should still appear only once after toggling.